The reason dialog's character counter turns red when the reason hits the length limit. Nothing checks that it goes back to its normal blue and shows the right remaining count once the user shortens the text. A regression could leave the warning stuck red. That behaviour needs a test.

ReasonForm updates LabReasonCount as the text in Txb_Reason changes. Existing tests probably cover the count text and the red warning colour, but not the reverse step: going from the limit back below it. If the colour is only ever set to red and never reset, users would see a warning that no longer applies. No production code changes, so I'm pinning current behaviour rather than fixing a known fault. If the test fails, it exposes a real bug in the counter update.

The test builds ReasonForm(2) and shows it so the controls are live. It reaches the private fields by name with the existing Field helper. It sets text through DZTextBox.TextS so the same change path as typing runs. First I set 100 characters and assert red, so the reset is meaningful. Then I set 90 characters and assert the text "*还可以输入10个字符。" and the colour #00a8ff. I compare ToArgb values because named and parsed colours don't compare equal directly.